In UIStretcher's scaling code, the two screen ratio variables have swapped, misleading names. The one called "H" holds the width ratio and the one called "W" holds the height ratio. Anyone reading the Min, Width and Height branches is likely to misread them. Please make the names match what they hold, and keep the scaling results exactly as they are.

Right now radioH is Screen.width divided by origScreenWidth, and radioW is Screen.height divided by origScreenHeight. Each is named for the opposite axis, and "radio" is probably a misspelling of "ratio". The logic itself is consistent. In Min mode it picks Width when the width ratio is the smaller one. The Width case scales height by the width ratio, and the Height case scales width by the height ratio. So nothing computes wrongly. The code just reads as if it uses the wrong axis. I'll rename them to widthRatio and heightRatio. I'll also fold the single-use `result` boolean straight into the if, because the comparison now explains itself.

This is only a rename, so each use has to map to the same value it used before. Every reference to radioH becomes widthRatio, and every reference to radioW becomes heightRatio. Nothing should be swapped "to fix it", because that would change the layout. A quick check in the editor is enough: at a few aspect ratios, w and h should come out the same in Min, Width and Height modes as they did before.